When device data is exported to CSV, a string parameter that contains a double quote, such as tank "A", left, produces a field that cannot be read back correctly. Quoted values with embedded quotes should survive a CSV export/import round trip unchanged.

The export writes each row as the variable name in quotes, then m_CSVSeparator, then the value in quotes. Neither strValue nor each split line of a raw multi-line value has its embedded quotes escaped. A value containing a quote therefore ends the quoted field early. Separators inside the value then break the row into extra fields. The standard CSV rule is to double every quote inside a quoted field, so I apply Replace("\"", "\"\"") to the value in both WriteLine calls. That is the ordinary path and the rawvariablename path, where boObject.String is split on '\n'. Stripping or substituting quotes would lose data, and leaving fields unquoted would fail on separators, so doubling is the right fix.

The variable names are written unescaped as well. They probably never contain quotes, but that is worth a look. The importer needs to collapse "" back to a single quote. I have to check that it does, because otherwise the round trip still fails. The existing round-trip test should use a value that holds both a quote and a separator, tank "A", left, and assert that it reads back exactly.